The team-window test (Job15TeamTests) does not exercise the real invite flow. It forms a team and then calls the team's invite request for a friend directly, so the empty slot's add button and the invite list never run. The test should drive inviting a friend through the UI, the way a player does, so that a broken button or list makes it fail.

Right now the test clicks through the team info line in the chat window and then calls team.RequestInvitePlayer(20001, "Liu", 0) directly. It waits for team.MemberCount to reach 2, but no UI is touched on the way, so the add-member control on an empty slot, the invite list it opens, and the per-row invite button could all be broken and the test would still pass. The comment claims the list offers friends and guild members, but nothing checks that either.

I'll replace the direct call with clicks. First I click the "AddMember" child of widgets.m_lstGameObj[7], which is probably the first empty slot's container. Then, in the AttributeList on widgets.m_lstGameObj[17], I find the row named "20001" under its first game object and click its "InviteBtn". This relies on rows being named by player id and on the list showing online friends. The index mapping still needs a check against the widget setup. The existing wait on MemberCount == 2 within 300 frames stays as the assertion, and the later member-menu steps on the second slot don't change. I'll update the class summary to mention the invite step.